The header search code casts HeaderId to int before loading the header. This happens both for the normal search and for the active-shop search. The cast adds noise and implies the value might not already be an int. We want this redundancy gone so the code states plainly what it does. Loading must behave exactly as before.

When a row is chosen in either search grid, the code takes the focused row and unwraps OriginalRow from the ReadonlyThreadSafeProxyForObjectFromAnotherThread. It then converts it with `as` to edmxFPSHeaderSearchView or to edmxFPSActiveHeaderSearchView. Next it casts HeaderId to int and passes it to FPSAgent.FPSHeaderGetByHeaderId. The cast only makes sense if HeaderId were nullable or of a wider type. Dropping it relies on HeaderId already being a plain int on both view types, so I should confirm that in the entity definitions before removing it. If either were int?, the unadorned assignment would not compile. I'm treating this as part of a wider sweep of redundant casts and Convert calls in the FPS view models, not a behaviour change.

I leave the surrounding logic alone: the `as` conversion, the callbacks, and the ShowHOFSearchWindow(false) call all stay. A null result from `as` is dereferenced the same way with or without the cast. A test only needs to pin down that selecting a row in each grid still passes the same header id to the load call and closes the search window.